The deck-edit menu's label fade loops use a generic loop variable name, `item`, where the rest of the class names things with type prefixes. Rename it so it reads consistently and cannot be confused with the deck drag-drop item types. Behaviour must stay identical.

In OnEnable, m_fAlpha is reset to 0.0f and every entry in m_Label has its alpha set to that value. In the update path, while m_fAlpha is below 1.0f, it is raised by 0.1f and the loop pushes the new value to each label. Both loops name their variable `item`. That name is vague here because the same code also refers to CDeckEditDragDropItem, and the fields follow a Hungarian-style scheme (m_fAlpha, m_iDeckNumOld, s_dtInDeck). I'll rename the variable to cLabel in both loops, which matches that scheme and says what the elements are.

Pulling the two loops into a shared helper would be a larger step than this cleanup needs, so I'm only doing the rename. Each loop variable is scoped to its foreach, so nothing else in the file depends on the old name. Logic, order and values don't change, so no new test is needed. A compile and a quick check that the labels still fade in is enough.